When a compiled proxy method takes a ref argument, the caller's value never reaches the callee, so the remote side works from an empty value. Calling Add(ref total) with total at 40 and a step of 2 should leave total at 42. Ref arguments need to carry their value both to the callee and back.

When the serializer gathers arguments for the call, a parameter goes into the incoming set only when !p.IsOut. When it spreads received values back into the array, it treats a parameter as "out" if IsRef or IsOut, and fills the incoming slots only when that is false. So a ref parameter travels back in the result but never in the request. The generator now tests IsOut && !IsRef before zeroing a parameter, so IsOut is probably true for ref parameters as well, which is why they drop out of the request. I would rather not change what IsOut means in BetterTypeInfo, because the generator relies on it. Instead, in both methods I let a parameter into the incoming direction when it is ref, and leave the outgoing direction as it is.

The two methods have to stay symmetric. The request side packs a list and the other side reads it with a running outIndex, so the same predicate shape on both sides keeps the positions lined up. Pure out parameters still stay out of the request. The generator must also stop assigning default to ref parameters, or the value that just arrived is wiped. A test should use a set-only Step of 2, then call Add(ref total) starting from 40 and expect 42. For that test to run, the set-only property proxy also needs its setter type taken from the last parameter rather than the return type.